Renewal reminders cannot be exercised from the interactive host console. A reminder is now scheduled on the alarm service when a certificate is installed, but someone driving the app from the console cannot see which alarms are pending or which notifications have been posted. They also cannot make an alarm fire or tap a notification. They need console commands for all of these, so the whole reminder flow can be followed by hand without waiting days on a real clock.

The console command switch handles type, tap, back, open, show and quit, and its default branch prints that list as help. The reminder assistant now sets an exact alarm per notification row, keyed by the row's id. The receiver posts a notification whose tap opens MainActivity with the uid and serial number. On the host those alarms and notifications probably collect in AndroidHost.Alarms and AndroidHost.Notifications. AndroidHost probably exposes FireAlarm and TapNotification, each returning whether the id was known; that still needs a look.

I am adding three commands. "alarms" lists each pending alarm, ordered by trigger time and shown as a local date and minute, then each posted notification with its title and text. "fire ID" and "notification ID" parse the id and call the host. A bad number or an unknown id prints "no alarm" or "no notification" with the argument, and the command loop goes on. I lock each collection while enumerating, since an alarm firing can add to them from another thread. The help text gains the new commands. Tests probably drive the same host calls directly, so the console only has to report faithfully.